Consumables and boosters are read from data with a name, a buy amount and a boost amount, but nothing says what they cost in gold. Nothing lets the player buy one with gold or receive some for free. The store and tutorials need a gold price per consumable, a way to check whether the player can afford it, a way to buy it, and a way to give some away (for example, to teach a booster).

Today FConsumableProto reads Name, BuyAmount, BoostAmount and Resource from its element and holds no behaviour. The gold price has nowhere to live, so any buying code would have to look it up elsewhere. I want to read a Cost attribute, defaulting to 0, and give the proto three methods, two of which match FUpgrade. CanAfford compares FApp.PlayerData.Gold against Cost. Purchase calls SpendGold(Cost) and, only if that succeeds, adds BuyAmount through AddConsumable. Gift adds a given amount without charging.

I lean on SpendGold's return value so that the affordability check and the deduction happen in one place. A separate check would leave a gap between the two. Unlike FUpgrade.Purchase, I don't call Save here. I pass the two flags to AddConsumable and probably rely on them to save and raise ConsumablesChangedEvent, but I still need to check what those flags do in FPlayerData. A consumable with no Cost attribute is effectively free.

Tests should check three things. A purchase with too little gold returns false and changes neither gold nor the count. A successful purchase takes exactly Cost and adds exactly BuyAmount. Gift changes only the count.